Actions are now built from legacy data lines: surface supports, walings and wall-to-wall links each read their own fields. 3D actions never come from such a line, yet every action type must still support that step, so they need an explicit no-op.

Every action is probably going to be required to provide InitFromDataLineDescriptor, with no default in the base class. The 2D actions get real parsers that read levels, stiffness and side or keyword from indexed parameters. This 3D action class only provides GetLocalizedActionName and its other overrides today. Nothing in the legacy line format describes a 3D action, so there is nothing to read. I give it an empty override with a short French summary saying there is nothing to read. I avoid throwing NotSupportedException because a generic import loop that calls the method on any action would then crash. The other 3D actions get the same empty body.

While I'm in this file I drop the `using` for KReaBusinessLibraryV6.Calculs, which looks unused. That needs a build to confirm. A test should check that calling the method on a 3D action with any line leaves its state unchanged and raises no exception.